When the ledger report (FrTarazMoein) opens from the sanad editor, it gets the old database name instead of the caller's _a_P_id, so it reports against the wrong value. Separately, an account number shorter than two characters leaves the "kore" flag at whatever it was for the previous account, which can misclassify the current one. Both should reflect the current input.

In the branch that builds FrTarazMoein, _a_P_id is set from the form's own _a_P_id and then immediately overwritten with Frm1.dbNameOld. Because the second assignment wins, the report always receives the old database name and never the id this editor holds. The intended value is clearly the first one, so I'll drop the overwrite. I won't make dbNameOld conditional, because nothing in the surrounding lines suggests when it would be correct. Whether FrTarazMoein reads _a_P_id as an id or as a database name still needs a look.

In the account-number check, _a_P_isKore becomes true for prefixes 30, 40 or 90 and is set in the else branch otherwise. A _a_P_KolNo shorter than two characters makes Substring throw, and the empty catch leaves the flag stale. A short number can't carry one of those prefixes, so clearing the flag to false in the catch is correct, and I'll update the comment to say so. Tests should cover a one-character or empty number after a "30…" number (flag false), and the report opening with the caller's _a_P_id.